A listener that subscribes to the client's web status updated event after a session has been attached never hears the session's later web status changes. For example, a sign-in made while the session waits for it goes unreported. Subscribers should be told of every web status change of the current session, whenever they subscribed, so the interface does not miss a login.

When a session is attached, the component subscribes its own OnWebStatusUpdated event to sessionLogic.SessionDetailsHandler.OnWebStatusUpdated. Inside the declaring class, that event name refers to the delegate field. So the handler that gets registered is whatever multicast delegate the field holds at that moment, or null, not the event itself. A listener added afterwards is never invoked by the session handler. The unsubscribe in the detach path has the same flaw: it removes the field's current value, which need not match the snapshot that was added. The immediate OnWebStatusUpdated?.Invoke() reads the field when it runs, so it does reach current listeners. That is probably why the bug has gone unnoticed.

I will register a small private forwarding method, NotifyOnWebStatusUpdated, which reads and invokes the event at call time. This follows the existing Notify* helpers such as NotifyOnSendWeblink. The method is a stable target, so attach and detach use the same method and the -= actually removes what the += added. The null-session path and the immediate refresh stay as they are. In the session test, I will subscribe to status.OnWebStatusUpdated after the credentials prompt appears, then require that it reported WebStatus.LoggedIn before the reload proceeds. That pins down that a late listener hears the sign-in.